The Sukuna visuals carry two overlapping places that decide how the model's mirrored data is handled: a model-basis helper that only forwards to the data mirror, plus its own container-scale sign rule. The mirror convention should live in one place so code cannot pick conflicting handedness answers.

Right now SukunaModelBasis forwards its Enabled, MirrorRotation and MirrorPosition straight to SukunaDataMirror. It adds only ContainerXSign and ContainerScale. ContainerXSign walks up from the container's parent. Each ancestor whose localScale has a negative x·y·z product flips the sign, and the result comes back as 1 when the container is null or the mirror is off. The data mirror's documentation now says the model is mirrored across X at load so that the container's X sign stays positive. That leaves the ancestor-counting rule as a second, competing idea of who cancels the reflection. If both were used, a reflecting parent would get cancelled twice.

I plan to delete the whole class instead of keeping the forwarding wrappers. Callers can then use SukunaDataMirror directly, and the container keeps a plain positive scale. Before deleting, I still need to search the project for any remaining references to SukunaModelBasis, ContainerXSign or ContainerScale. The Heian arms rewrite is probably one place to check. A test should confirm that a model placed under a parent scaled (-1, 1, 1) still renders with the intended handedness and gets no extra X flip on the container.